When refreshing the controllers' data from the devices fails because one controller does not answer, the background status monitoring does not seem to come back. After such a refresh, a controller that later stops answering is never reported through `ILockService.OnControllerNotWorks`. The refresh should still report the failure, but monitoring should resume whatever the outcome, so a failed refresh never silences alerts about broken controllers.

The existing test for `ControllersService.UpdateControllersData` uses a single controller. It checks that a refresh updates the serial number, hardware version and software version while keeping the communication protocol, and that the refresh returns false once the device list is empty, and nothing more. It never looks at what happens to status monitoring after a failed refresh, so it cannot catch this. My reading is that the refresh probably pauses the status listener while it queries the devices. On the path where a device does not answer, it probably returns false without starting the listener again. I will confirm that in the service. Rather than add a restart call to every early return, I want the resume in a `finally`, so any exit path brings the listener back, including an exception.

For the test I use two controllers on the same port, slave 1 and slave 2. The first refresh still succeeds and must update slave 1's serial number, hardware version and software version while keeping its protocol. Then only slave 2 goes silent, so the refresh returns false while slave 1 stays reachable. After that every device goes silent, and the test waits, with a 5000 ms timeout, for `OnControllerNotWorks` to fire with slave 1's id. Other ids are ignored so that slave 2 being reported does not satisfy the check. The handler is cleared in a `finally` because the fixture is shared, and a leftover handler could affect other tests.